In UIDonateEnergon, several conditionals first copy their test into a throwaway boolean (flag, flag2, flag3) and then branch on that boolean. This happens in the update block that syncs the donation and bot-withdrawal percentages and again in OnDonateClicked. The names carry no meaning and make the class harder to read and review. The class should read as ordinary conditionals, and its behaviour, including which calls reach HangarManagerClient and when, should stay exactly the same.

Right now each branch stores its condition in a local bool and then tests that local. The first one is base.netUser != null || TUUIRoot.instance == null. Per the existing comment, this lets the block run with no TUUIRoot and a null netUser, so the HangarManagerClient getters can receive null. The next two compare the stored donationPercentage and botWithdrawlPercentage against the floored slider values num4 and num5, and they call the setters only when the values differ. OnDonateClicked guards on netUser != null. None of these locals is read again after its own if, so the extra variable only adds noise.

I'm putting each expression straight into its if rather than giving the bools better names. The conditions are short, and a name like "percentageChanged" would say no more than the comparison already does. I'll keep the operators and operands exactly as they are: the || with TUUIRoot.instance == null, the != comparisons, and Mathf.FloorToInt with no rounding. The comments about the null netUser path and about 0.999 storing 99 stay accurate, so they remain. The setters still recompute Mathf.FloorToInt(property4 * 100f) instead of reusing num4. That is a separate cleanup and I'm leaving it for now.

Nothing outside this class has to change. A test should pin down three things. With an unchanged slider, no SetDonationPercentage or SetBotWithdrawlPercentage call is made. A slider at 0.999 sends 99. With a null netUser and no TUUIRoot, the getters are still called. OnDonateClicked should do nothing when netUser is null.